The generated protobuf message classes name their encoder local `pw`. Other generated files use `w` or `writer` for the encoder, and `flag` or `tag` for the field header in decoders, with `r` or `reader` for the reader. Anyone reading across these files has to keep remapping short, inconsistent names. The comments already talk about each field "key". We want every `Encode` method in this file to use one readable, consistent name for its `ProtoWriter` local, matching the rest of the generated message code. Wire output and behaviour must stay exactly as they are.

Every `Encode` method in this file follows the same pattern. It creates a `ProtoWriter` in a local called `pw` and writes a key with `WriteUInt32`, such as 8, 16, 18 or 24, then the value with `WriteInt32`, `WriteString` or `WriteBoolean`. It finishes by returning `pw.GetBytes()`. The methods range from the single-field `Encode(int id)` to the fifteen-field player encoder that runs keys up to 120, and there is a nested nine-field one with keys 8 through 72. None of this logic is wrong. The issue is only the name: `pw` is terse, and the sibling message files use different names again.

I'm renaming toward `writer` because the other generated files are being brought into line at the same time. Their encoders move from `w` to `writer`, their decoders from `r` to `reader`, and `flag` becomes `tag`. `writer` pairs with `reader`, says what the object is, and needs no context. I considered keeping `pw` and changing only the other files, but that leaves two conventions. `writer` is also a plain English word, so it reads cleanly next to the comments.

I'm keeping this to a pure rename. The keys, the order of writes, the method signatures and the awards loop all stay as they are. The awards loop writes nothing for field 2 when the list is null or empty, and writes key 18 before each string otherwise. The `var` declarations stay `var`. The other file spells out `ProtoWriter writer`, and I'm not reconciling that here. The explanatory comments about `(field << 3) | wiretype` still describe the code accurately, so they need no edits.

The main risk in a mechanical rename is a missed occurrence or a shadowing clash. A leftover `pw` would fail to compile, because the declaration itself goes away, so the compiler will catch any miss. A clash would need a parameter named `writer` in one of these methods. The parameters are things like `id`, `num`, `awards`, `status`, `name`, `icon`, `birdclass` and `isalive`, so none collide. The awards method also has a loop variable `value`, which is unaffected. The nested class's `Encode` is indented one level deeper, but it gets the same treatment.

Beyond this file, the sibling message files need the matching renames so the convention is uniform. That covers `w` to `writer`, `r` to `reader` and `flag` to `tag` in the decoders, including the `Skip((WireType)(tag & 7))` fallbacks. Since this code looks generated, the generator's template probably needs the same names, or the next regeneration will bring `pw` back. That still needs a look.

For tests, what matters is that the bytes don't change. A good check encodes known inputs through each `Encode` and compares the result byte for byte against a fixed expected array. Useful cases are the two-int message, the awards message with null, empty and multi-element lists, and the fifteen-field message with field 15's key at 120. The check should also round-trip through the matching `Decode`. If those fixtures already exist they should pass unchanged. If they don't, adding them now pins the wire format before anyone touches these methods for real changes.